In the usage editor, a lab usage that runs past midnight gets saved with an end time that is earlier than its start. For example, a start of 3/4 10:00 PM with an end of 1:00 AM is stored as ending at 3/4 1:00 AM instead of 3/5. The end should fall on the following day in that case.

Separately, the maintenance-request email shows "-1" or a wrong value for the equipment serial number. It should show the real serial text, such as "SN-…".

When a row is updated, the end time is built by joining the start's short date with the typed end text. The parsed result is assigned to UsageEnd as it is, so any end earlier than the start lands before it. My fix is to roll the end forward one day when the parsed end is less than UsageStart. This keeps the single-date input instead of asking for a second date. An end equal to the start stays on the same day, and a usage longer than 24 hours still can't be entered. The recorder page joins its date and times the same way, so it needs the same comparison. A test should edit a row to start at 10:00 PM and end at 1:00 AM, then check that the end is the next day at 01:00.

For the maintenance mail, equipmentSerialNumber is read with SafeGetInt32 and a default of -1. Serials probably hold text like "SN-…", which doesn't parse as an integer. Reading the column with SafeGetString and a default of "" fixes it. That relies on the named overloads honouring the caller's default, which the reader helpers are being fixed to do. The mail test should assert that the serial appears.